Every time the menu scene opens, the player's money resets to 100000, whatever they have earned or spent. Buying a car, winning rewards or tapping the add-money button all seem to work. On the next start the balance jumps back to the fixed amount. Purchases cost nothing and progress is never kept. The menu should show the money actually saved for the player. A first start should show 0. A balance earned in one session should still be there when the menu opens again. The menu tests need to agree with this.

In MyMenuController's start-up code, SetPlayerPref writes the defaults. Right after that comes PlayerPrefs.SetInt("totalMoney", 100000), and then the code reads totalMoney back into the field and the money label. So the saved value is overwritten with the same constant on every menu load. Anything the player earned or spent in an earlier session is thrown away. The tests have grown around this. They assert balances such as 98000 after buying a car or 100150 after a rewarded ad, and all of them quietly depend on the 100000 gift.

The fix in the controller is to delete that SetInt line, so the read that follows returns whatever is really stored. I could instead move the 100000 into the first-run defaults. That would still hand every new player a fortune, though, and the wanted first-start value is 0. The read comes after SetPlayerPref, and the comment there notes that the defaults must be written before the reads. I am not touching that order. On a clean first start, GetInt("totalMoney") should give 0 unless SetPlayerPref writes something for it. I still need a look at SetPlayerPref to confirm it does not set money.

The larger job is the tests, since most purchase tests now start with no money. I could seed PlayerPrefs directly before loading the scene. I prefer to earn the money the way a player would, through the paraEkle button, which adds 1000 per tap. A small helper that opens the menu and taps paraEkle n times keeps each test readable and exercises the saving path as well. Each test then gets just enough money that the expected balance is easy to check. Three taps before buying the 2000 car leaves 1000. Six taps before the 5500 track leaves 500. Nine taps before the upgrades gives 8400 after the first 600 upgrade and 1000 once the acceleration upgrade reaches Max. The not-enough-money test gets twenty taps, so its loop starts from a known positive balance.

The test that starts a level goes through Race rather than the menu helper, so it needs two paraEkle taps before buying the car, or the purchase would fail. The rewarded-ad test needs no earned money at all. Its expectations simply become 150 and then 300. The first-start test should now assert that the money label reads "0", alongside the existing checks for the lock defaults, the high scores and the 5500 track price. Those checks stay as they are.

One edge case is the negative path in the car-buying test. After the dialog closes, tapping confirmYes must not spend anything, so the balance has to stay at 1000, not at the old 98000. The lock states for the six cars stay as they were. Another is the upgrade arithmetic. The second acceleration price is 1100, and the four later upgrades must add up exactly from 8400 down to 1000. If the 1000 figure is wrong, the price table needs checking rather than the test being adjusted to match.

Above all, a test must pin the actual bug: money survives a menu reload. In the add-money test, after tapping paraEkle and seeing 1000 both on the label and in totalMoney, I will load the menu scene again and assert that the label still reads 1000. With the old constant it would have jumped back to 100000.